When a run in the IDE is waiting for keyboard input in the output pane, choosing File > Exit or closing the window should stop the run and end the program. A run should not hang, and it should not throw. Backspacing into the prompt should give back an empty answer, not crash.

The input reader spins on Thread.Sleep and Application.DoEvents. In the line reader it loops until _lastChar is '\r', and in the single-key reader until _lastChar is not '\0'. Nothing else breaks either loop. If the user closes the window in the meantime, the loop never ends. The main form will probably now hide itself and stop the run when a close is requested mid-run. So the loops must also stop once the text box is disposed or its form is no longer Visible. I check IsDisposed first so that FindForm is only reached while the box still exists.

The line reader then takes Text.Substring(_startPos). If the user backspaces past the prompt, or the pane trims its text, _startPos can be past the end and Substring throws. I clamp the start to Text.Length so the answer comes back empty. The printer's trimming needs the same Math.Min clamp. Tests should cover erasing three characters into the prompt, and Exit during a run ending both the run and Application.Run.